The EBRC form's code-behind has collected clutter that makes it harder to read and maintain. It has unused `using` directives and locals that are declared but never read, such as a second input file path, an extra string builder, and an empty string in `doLogin`. Progress counters are named `jjj`. Some type and `File` calls are fully qualified for no reason. The navigation-completed handler has an "Async" suffix even though it is a plain synchronous `void` method. I want this tidied without changing any behaviour: same queries, same files written, same progress text and the same login flow.

The form currently has `System.Data.Common` and `System.Diagnostics` imports that nothing in the class appears to use. Both `setData` and the routine that reads D:\EBRC.txt keep a progress counter called `jjj`. That name tells a reader nothing, even though the label it drives shows plain "n/total", running-count or "Updating n" progress. The routine that reads the file and the one that downloads it both declare `inFile1` pointing at D:\EBRCData.txt, and neither one ever reads it. The download routine also builds an `sb1` string builder it never uses, and it copies `sb.GetString()` into `ss1` only to pass it straight to `File.WriteAllText`. `doLogin` declares an empty `str` and never touches it. Each of these is harmless at runtime, but together they make the code look as if it has more moving parts than it really does.

This is a cleanup with no behaviour change, so I am keeping the edits mechanical. I rename `jjj` to `count` in every place it appears. In the file-processing loop, the counter is reused after the page loop for the update pass, and the rename has to cover both uses. It still resets to zero before the update loop, so the "Updating n" text still starts at 1. I could split it into two separate counters, but that changes the structure more than is needed. A single rename keeps the reset exactly where it is now.

I drop the unused `inFile1`, `sb1` and `str` locals and the single-use `ss1` local, and I pass `sb.GetString()` directly to `File.WriteAllText`. I also shorten `System.IO.File.Exists` and `System.IO.File.Delete` to `File`, which `System.IO` is already imported for. I shorten `System.Data.SqlClient.SqlClientFactory.Instance` the same way, since `System.Data.SqlClient` is imported. Before removing the two imports I should build the project, because an extension method or attribute in those namespaces could be in use somewhere I haven't noticed. The compiler will tell me if either is still needed.

The handler `webView21_NavigationCompletedAsync` is a synchronous `void` method, not an `async` one, so the "Async" suffix misleads anyone reading it. I am renaming it to `webView21_NavigationCompleted`. The catch is that the designer file wires up `NavigationCompleted` by method name through an `EventHandler<CoreWebView2NavigationCompletedEventArgs>`. That subscription has to change at the same time, or the build fails. I should also search the project for any other reference to the old name.

I am deliberately not touching the SQL string concatenation, the hard-coded D:\ paths, the `Application.DoEvents` calls, or the async void methods. Those may deserve attention later, but changing them would alter behaviour, and this pass is meant to be a pure refactor.

There is little here to unit test, because this is WinForms code that talks to a WebView and a database. To verify it, I want the project to build cleanly with the two imports gone. The form should open, and the navigation-completed handler should still fire after a page load, which shows the designer wiring is right. D:\EBRC.txt should still be deleted and rewritten with the same content. The progress label should still show the same sequences: "n/total" in `setData`, steps of ten while the file is processed, then "Updating 1" onward.